The action progress panel's designer code uses vague or misleading names. The static label that reads "Action:" is called `_lbl1`, which says nothing about its purpose. The handler wired to the Resume link's click event is named `_LnkResume`. That reads like a control field rather than an event handler, and it sits awkwardly next to the `_lnkResume` link itself. Anyone maintaining the panel has to open the designer to work out what these refer to. I want descriptive, consistent names, with no change to how the panel looks or behaves.

Right now `InitializeComponent` creates a label field named `_lbl1`. It sits at point (3, 5), is 53 by 15, has TabIndex 0 and the text "Action:". It is added to `Controls` and declared as a private `Label` at the bottom of the designer partial. Its Name property is also the string "_lbl1". Separately, `_lnkResume.LinkClicked` is hooked to a method called `_LnkResume` in the code-behind partial. That method shows `_lnkPause` and hides `_lnkResume`. The handler name differs from the field name only in the case of one letter, which makes it easy to misread.

I'll rename the label to `_lblAction` everywhere it appears: the construction, the comment header, the property assignments, the Name string, the `Controls.Add` call and the field declaration. I'll rename the handler to `_LnkResumeClicked`, so it says it responds to a click. The hookup in the designer and the method definition in the code-behind have to change together, or the project won't compile. I'm keeping each element's location, size, text and TabIndex, so the layout stays the same. I'm not renaming the other controls, because their names are already descriptive. The control's own `Name = "ActionProgressUi"` doesn't match the class name, but I'm leaving it alone to keep this focused.

Changing the label's Name string could matter if anything looks the control up by name at runtime, for example through `Controls.Find` or resources. That probably doesn't happen, but I still need to search the project for "_lbl1" and for `_LnkResume` before I call this done. I also need to check whether any other handler, such as the pause, stop or remove ones, is wired by a similar name in a way the rename would affect.

This is a pure refactor, so the main check is that the project builds. A useful test would build the panel and confirm that clicking Resume still shows the Pause link and hides the Resume link. It should also confirm that the "Action:" label still shows its text at its usual position.